Under Mono, the ODBC data provider breaks whenever it lists a data source's tables, views or columns. OdbcConnection.GetSchema throws an ArgumentNullException there, because Mono's System.Data lacks the metadata it depends on. As a result, every batch import job that relies on that schema lookup fails on Linux, even against a plain SQLite3 ODBC driver. Schema discovery should work on Mono and return the same result columns that GetSchema returns on .NET, so that the README's example jobs, run through the `dbapi` command under xvfb-run, complete successfully.

Today the ODBC provider calls connection.GetSchema(type) for the Tables and Views collections. For Columns it calls GetSchema("Columns", restrictions), with the table name in restriction slot 2. On Mono both calls throw ArgumentNullException because metadata is missing, so the provider cannot list anything. The P/Invoke class can already help. It has SQLAllocHandle, which is private, plus an env-specific wrapper, SQLFreeHandle, SQLSetEnvAttr and SQL_SUCCEEDED. Its HandleType enum only knows SQL_HANDLE_ENV.

I don't want to replace GetSchema everywhere, because on .NET it works and gives richer results. My plan is a private GetSchema helper in the provider. It tries the managed call first and falls back only on ArgumentNullException. The fallback talks to the driver manager directly. It allocates env, dbc and stmt handles and connects with SQLDriverConnect using the active connection string. Then it calls SQLColumns for the table in restrictions[2], or SQLTables with table type "VIEW" or "TABLE". It sizes the DataTable from SQLNumResultCols and SQLDescribeCol, then fills rows using SQLFetch and SQLGetData. Because the catalog result sets match what GetSchema returns, the existing index-based code that reads those tables should keep working, though I still need to check that assumption against the callers.

For this file that means three things. SQLAllocHandle becomes internal and HandleType gains DBC = 2 and STMT = 3. I also add declarations for SQLDriverConnect, SQLDisconnect, SQLTables, SQLColumns, SQLNumResultCols, SQLDescribeCol, SQLFetch and SQLGetData, all Ansi. ODBC's SQLLEN and SQLULEN are pointer-sized, so SQLDescribeCol's column size is an out UIntPtr, and SQLGetData's buffer length and indicator are IntPtr. Using int for these would corrupt the stack on 64-bit Linux. Name arguments are passed as SQL_NTS (-3), and null names go with length 0. The handles must be freed in finally, and the connection has to be closed with SQLDisconnect before the dbc handle is freed. SQL_NULL_DATA indicators need to become DBNull.

A test should run the start's `dbapi` command under xvfb-run on a copy of the README's example data. It should check that GetBatchProfileIds lists the profiles and that an import writes the expected Shipments rows into the SQLite database. That exercises the fallback path end to end on Mono.